The first port for a new printer, 9610, is written as a bare number in several places. In this facade that is FreierPort() and the save path for printers with no port. The printer transfer code repeats it. If the default ever changes, one copy is easily missed and printers end up on inconsistent ports. The starting port should be defined once and used everywhere.

Today VerwaltungsFassade calls _verwaltung.FreierPort(9610) in two places. One is the public FreierPort(), which offers the next free port. The other is the save path, which assigns a port when drucker.Port <= 0. FirmenTransfer does the same when it moves a printer off an occupied port, and other callers probably do too. Each copy is a separate literal. Nothing ties them together except a doc comment that lists 9610, 9611 and so on.

I want one named default, WindowsDruckerVerwaltung.StandardPort, sitting next to the code that actually talks to Windows printer ports, and every caller should pass that. The facade needs a using for ElreTro.Pipeline to reach it. Behaviour must stay the same, so StandardPort has to equal 9610. I still need to search the other callers for remaining 9610 literals. A test should pin down that FreierPort() on an empty setup returns StandardPort, and that saving a printer with Port 0 gets that same value.